When individual (INDI) records are renumbered, the line position stored for each one appears not to be the line where the record starts. Anything that later uses these positions to find an individual in the GEDCOM then lands on the wrong line. Each individual's stored position should be its record's first line.

In the "I" branch the current code appends iLn to aIndiLn only at the end, together with aIndi.Add(s). That happens after GetSortData, the REFN handling and the calls to GetIndiNo, GetFamNo and GetNSRLOrecNo. The "F" branch builds its text with BufferJoin, and the INDI branch probably does the same. Reading the rest of the record probably moves iLn forward, so the saved value is the line after the record's last line, not its header. The cleanest fix is to record iLn as the first statement of the branch, right after xRef is taken from sFrst. At that point it still marks the header line. Correcting the index afterwards would be fragile, because records have different lengths.

aIndi.Add(s) stays where it is, since s only exists once the record has been collected. aIndi and aIndiLn still gain one entry each per INDI record, so they stay parallel. Whatever reads aIndiLn still needs a look to confirm that it expects the header line. A test should load a small GEDCOM with several INDI records of different lengths, using the shared test Setup helper, and check that each aIndiLn entry equals the line number of that record's "0 @…@ INDI" header.